The broker empanelment view shows a truncated utilized limit. Integer division drops the fraction, so 123456789 appears as 12 and any amount under 10^7 appears as 0. The utilized limit should keep its fraction and be rounded to two decimals, so small and partial amounts are shown accurately.

Right now UtilizedLimit is divided by (long)Math.Pow(10, 7) into a long. That is integer division, so the fraction is thrown away before FormatNumericStringInDecimalRetainingSignWithHalfUp runs. Asking that function for 2 decimals does nothing, because the value is already whole. Worse, anything between 0 and 10^7 becomes 0, and the value > 0 check then shows it as 0.

I'll make the intermediate a double and divide by Math.Pow(10, 7) directly. That gives 12.3456789, which rounds half-up to 12.35. The existing (double) cast still compiles, and the comparison against 0 now works on the real fraction, so small positive amounts are formatted instead of being zeroed. Negative and zero amounts still show as 0.

I also need to check the later ValueLimit calculation, which subtracts a scaled used amount. It probably depends on value or on UtilizedLimitDetails, and it should now get the rounded decimal.

A test should cover 123456789 → 12.35, a value below 10^7 giving a nonzero result, and negatives giving 0.